On touch devices the player can't keep running while a direction button is held. Every Began or Moved touch resets the run state, even when the finger is on the Left or Right button. The keyboard controls are also mirrored: the left arrow moves the player the way the on-screen Right button does, and the right arrow the way Left does. Touch and keyboard should move the character the same way, and a held button should keep it moving.

In the touch loop, the check that clears runState uses OR over four negated HitTest calls. That is true unless the touch lies on all four buttons at once, so in practice every Began or Moved touch zeroes runState. The later block then sets it again only while a direction button is held. The intent is to reset only when the touch misses every button, which is an AND of the negations. I'll make that change and drop the comment that described the old behaviour. The same OR pattern exists in ReverseGravity, JumpGravity and GravityPlayer (GravityPlayer only has Left and Right), so they get the same fix to keep the controllers consistent.

For the keyboard, LeftArrow currently sets runState 2 and RightArrow sets 1, which is the reverse of the touch buttons. I'll swap them so left maps to 1 and right to 2, and remove the comment noting the mismatch. The jump, crash and STOP handling inside those branches stays as it is. A test should check three things: a touch on LeftBtn keeps runState at 1, a touch outside all buttons clears it, and each arrow key gives the same runState as its matching touch button.